The Golden Island screens have no test coverage for the ready popup's league rows, the team screen's supporter slots, or the notice shown when an island that is not open yet is tapped. These screens should be covered by a test that checks three things. The ready popup shows only the neighbouring lord's row above, ranked first. The team screen offers three supporter slots, one of which opens the supporter choice. A closed island reports that it is not open yet. Without this, regressions in this flow go unnoticed.

The existing Golden Island tests check the ranking list through GoldenIslandRankCell, but nothing walks the battle-ready path. I want one test that starts with stages opened up to 6-6, hides any popups, backs out to the main menu, and goes through the adventure menu into the Golden Island menu. Tapping island 1 should put "아직 열리지 않았습니다." in the NoticePopup. Another test now compares against a literal where it called Translation.GetStr(119), so I compare against the literal text here as well.

Next comes ClickBattleReady. The GoldenIslandLeagueLayout under m_GoldenIslandReadyPopup probably fills its rows after a server reply, so I wait with RunUntil on higherObj[2] being active in the hierarchy instead of asserting straight away. For a new lord, the only neighbour is the rival directly above, ranked "1위". higherObj[1] and lowerObj[0] should both stay inactive. Checking activeSelf on those two confirms the layout does not show empty rows.

ReadyToBattle opens the NineUnitSelectPopup. Its goldIslandInfo.supporterList should have exactly three entries. Tapping user tab 9, which I take to be a supporter slot, should activate supporterSelectPopup. The test does not select a supporter; it only checks that the supporter choice opens. The sign-in helper elsewhere now accepts the terms first, which a new-lord flow like this one relies on.